In the RSA encryption helper, the byte array holding the UTF-8 plaintext is named `encryptedData`. The name says the opposite of what the array holds, which misleads anyone reading or changing the method. The variable should be renamed to match its contents, and the method's behaviour must not change.

The method loads the public key with `FromXmlString`. It then turns `dataToEncrypt` into bytes with `Encoding.UTF8.GetBytes` and stores them in a local called `encryptedData`. That array is passed to `publicKey.Encrypt` with `RSAEncryptionPadding.Pkcs1`, and the result is returned as Base64. The array is plaintext at that point; only the value returned from `Encrypt` is ciphertext. Because of the name, a reader could believe the data is already encrypted, or could mix it up with the output. I am renaming it `bytesToEncrypt`, which matches the parameter name `dataToEncrypt` and says what the array is.

The name is used in just two places inside this method, its declaration and the `Encrypt` call, so nothing outside the method is affected. The comment about the PKCS#1 v1.5 size limit stays as it is and remains accurate. No behaviour changes, so any existing test that round-trips a checksum through encryption and decryption with a matching key pair should pass without edits.